Form 16 certificates built from the software's own data come out without the employee's quarterly tax and challan details, even after the 24Q quarters have been entered and saved through the quarter forms. The Form 16 import looks for per-quarter 24Q tables that those forms never fill, so every quarter is silently treated as empty. Form 16 should pick up each quarter's deductee rows and their tagged challans exactly as the 24Q forms save them, for Original and Revised returns alike, so that the certificates match what was entered.

Right now each quarter block builds two table names from the year combo, with dashes turned into underscores: TDS_Form24QChallan_<year>_Qn and TDS_Form24QTDS_<year>_Qn. It runs the quarter's queries only when CheckTableExist finds the TDS table. Otherwise the quarter adds no rows and raises no error. The queries then read ChallanNo, TotalTDSDeposited, EmployeeName, PAN, ReturnType and UpdationMode from the deductee table, joined to a challan table that has SrNo, BSRCode, DateOfDeposit, ChallanNo and Mode.

The 24Q quarter forms don't write to those tables. They save deductee rows in one table per year, TDS_SalaryTDSTransaction_ followed by the year text as typed, dash included. A Quarter column separates the quarters. Each row points to its challan through TagedChallanID, which refers to ChallanID in TDS_ComputationChallan, and the tax is in TotalTDS. The old per-quarter tables therefore never exist for data saved through the forms. The existence check always fails and Form 16 gets nothing.

I could rewrite every quarter's SQL against the new columns. But each quarter has a PAN branch, a name-fallback branch for blank or placeholder PANs, and separate MySQL and non-MySQL texts, in several routines. Rewriting all of that invites drift. Instead I'll replace the two table names with derived tables that rename the saved columns to the names the queries already use. The deductee side selects from the year table, filtered on Quarter='Qn', with TagedChallanID as ChallanNo and TotalTDS as TotalTDSDeposited. The challan side selects from TDS_ComputationChallan with ChallanID as SrNo and ModeOfDeposite as Mode, aliased C. The existing joins and filters then run unchanged. The existence check moves to the year table, because a subquery can't be looked up as a table. Copying the saved rows into the old quarter tables would also work, but it duplicates data and can go stale.

There are a few details to handle. The year text contains a dash, so the table name inside the subquery needs quoting: backticks on MySQL, square brackets otherwise. CheckTableExist still gets the plain name. The deductee subquery has no alias of its own, while the challan subquery ends in C. I still need to look at how each quarter's FROM clause appends aliases and confirm the resulting text parses on both engines. The challan subquery isn't filtered by year or quarter. That is probably fine, since the match is on ChallanID through TagedChallanID, but if TDS_ComputationChallan is missing, the query fails and only the year table's existence is tested. An absent year table still leaves each quarter empty without an error. The "Revised" rule on ReturnType is untouched.

The same substitution has to happen wherever Form 16 reads the 24Q quarters. That includes the certificate import routine and ImportPaymentSummary. The payment summary also needs AmountPaid, and it needs TotalTDS exposed as both TotalTDSDeducted and TotalTDSDeposited, because the saved row keeps only one tax figure. Comments that describe the underscore naming scheme should go or say what is read now.

The Form 16 test should stop creating TDS_Form24QSalary tables by hand. It should save a 24Q return through the quarter forms: a fourth-quarter salary row tagged to a challan, plus its annual computation. Then it should generate and preview Form 16. It needs to check that the quarter's tax and the challan's BSR code, date and number appear on the certificate, and that Part B comes from the computation. A year whose transaction table doesn't exist should still produce zero-valued quarter rows without an error.